The alternate-target search sometimes offers candidates whose shape differs a lot from the original element, which makes the suggested alternatives less trustworthy. Alternatives should be judged partly by how close their width-to-height proportions are to the original's, so that the suggestions stay relevant.

In this service, the top scored matches are each resolved to a rectangle through `_driverAsyncService.GetPositionAsync`, and a `UiNodeElementMatch` is built from `match.NodeX`, the rectangle and the score. Proportion-based filtering is going into the scored-match handling elsewhere. As part of that, the match type's node property is probably being renamed to `Node`, so these use sites have to follow. The behaviour here does not change: at most `MaxNoOfAlternativeMatches - 1` matches, and `Rectangle.Empty` when no position comes back. Where the semantic targets are projected into a request, the projection is currently a lazy `Select`. If it is enumerated more than once, `GetTargetText` runs again and new target objects appear each time, so object identity is not stable. I materialize it with `ToList()`. Whether it really is read more than once still needs a look.

The new rectangle helper compares width-to-height ratios against a tolerance taken as a share of the larger ratio, using `<=`. When either height is zero, it falls back to exact size equality. Tests should pin the zero-height case, a difference exactly at the tolerance, and differences just inside and just outside it.